The Android autofill code is hard to read and fragile. Layouts and view IDs are referenced by hard-coded integer resource IDs. These numbers silently break whenever resources are regenerated, and a wrong one shows the wrong view or crashes at runtime. SDK version checks compare against raw integers. Some collections are pre-sized with capacities that don't mean anything. There are unused service lookups and vague or misleading local names. I want this code cleaned up so it survives resource changes and is easier to maintain, with no change to autofill behaviour for users.

Today the autofill helper builds its RemoteViews from literal integers. CreateDataSet uses 2131492893 for the header layout. CreateDataSetCallToAction uses 2131492892 for the dataset item layout and 2131296348 for the description text view. These are generated resource IDs pasted in as constants. They are only correct for one particular build of the resource table. Adding, removing or renaming any resource can shift them, and nothing at compile time catches it. That is the real fragility here. The other edits are readability fixes in the same pass.

The fix is to reference the generated Resource class by name: Resource.Layout.autofill_header, Resource.Layout.autofill_dataset_item and Resource.Id.autofillItemDescription. I need to confirm these names match the current numbers before swapping, because a mismatch would quietly change which layout appears. It's probably safest to look in the generated Resource file or the layout XML and make sure the description ID lives in the dataset item layout. A companion class handling the selected-dataset presentation has the same problem (2131492915 and 2131296447), so it moves to Resource.Layout.dataset_selected and Resource.Id.datasetSelectedUsername at the same time.

The version check `(int)Build.VERSION.SdkInt > 30` becomes `Build.VERSION.SdkInt > BuildVersionCodes.R`. R is API 30, so the strict greater-than keeps the same boundary: the Mutable flag is still added only above 30. The companion AutofillEnabled check `< 26` becomes `< BuildVersionCodes.O`, again the same boundary. I'm deliberately not switching to >= or to OperatingSystem.IsAndroidVersionAtLeast, since either could shift the threshold, and this pass should change nothing at runtime.

The capacities on Browsers and BlacklistUris go away. Browsers was sized with SuggestionLimit, which has nothing to do with browsers. BlacklistUris had an arbitrary 6 that would drift as entries are added. Collection initializers don't need them. In the password-filling path, an environmentService is resolved but never used, so that lookup goes. The loop variable passwordId is really an AutofillId, so it becomes passwordAutofillId. Elsewhere, the matching renames are:
- structure and fillContext instead of context and prospectiveContext in the fill service
- autofillHelper, autofillDataService and syncService instead of underscore-prefixed locals that look like fields
- credential instead of password in UpdateTOTP
- the UnloackHelper log tags corrected to UnlockHelper
- the MainPage log tag corrected to OnAuthenticated()

In MainPage, the redundant Func<Task> wrappers are dropped, and in UnlockHelper a stray semicolon after a switch case block is removed.

Nothing user-visible should change, so tests should pin down behaviour, not structure. A device test should trigger a fill request and check that the header presentation and the dataset item render with the description text set to the credential key. The PendingIntent flags should include Mutable on API 31 and above and not on 30. AutofillEnabled should return false below API 26. Blacklisted packages and non-browser web contexts should still get a null response. At minimum, a build plus a manual autofill on an emulator would catch a wrong resource name.